In the friends window, if I start a search on the Find tab and switch to another tab, such as the friend list, before the results arrive, the made-up search results still show up. They land in whichever tab is open by then, so the friend list ends up with stray find rows mixed in among the real friends. A search the user has walked away from should put nothing anywhere. The list should keep only its friends and the Find tab should stay empty. Otherwise the tabs show wrong, confusing content.

Both search paths work the same way. They hide Custom2 on the current tab, call clearContent(), then await a 0.5-second WaitForSeconds. After that they generate one to four fake users and instantiate DeListItem_FriendFind prefabs under TabInfos[(int)_currentTab].Custom1.transform. The await gives up control, so the tab can change while the search waits. _currentTab is read again after the wait, not captured before it. The rows then get parented to whatever tab is showing, which is how find rows end up in the list. The instantiate loop also awaits on every item, so a switch in the middle of the loop would split the rows across two tabs.

The fix has two parts. Right after the wait, I check whether _currentTab is still eTab.Find. If it isn't, I clear _findLock and return, because showing Find again clears its results anyway, so nothing is lost. Clearing the lock matters: without it the next search would probably stay blocked. Bailing out early also stops the fake users from being appended to AllNetUser for a search nobody is looking at. I could also capture the tab before the await, but that would still build rows for an abandoned search. Inside the loop I parent to TabInfos[(int)eTab.Find] directly instead of _currentTab, so a switch between item awaits can no longer drop rows into another tab. A late switch can still leave some rows under Find, but they stay hidden with that tab and are cleared the next time it is shown.

The test drives the flow "friends switch find 공룡,list" and expects the list to hold exactly one DeListItem_FriendList, with find and requests both empty. That confirms no find rows leak into the list and nothing stays behind in Find.